Several shared enumerations have drifted into legacy or duplicate member names. The same per-user registry branch is spelled three ways across callers (HKCU, HKEY_CURRENT_USER, Preferences), the US English language value and the product values use old abbreviations, and the licence-system value carries an outdated name. This makes the code hard to read and easy to get wrong, because callers in different files disagree on which name to use. Every caller should use the current, descriptive member names, and behaviour must stay exactly as it is today.

This class keeps its licensing mode in m_LicenseSystem. The PalCrypt checkout path sets it right after PalCrypt.PCT8_CheckOutProduct2 returns a handle. Several Select Case blocks then branch on it: CheckInLicense, DisplayAuthorizationDialog, the three LegacyTelemetry members and the software-update check. ReadLicenseInformation_PalCrypt also guards on it with an If. All of these compare against the member LicenseSystem.PalCrypt. That member is being retired in favour of LicenseSystem.Cryptlex, so every comparison and the one assignment have to move to the new name together. If the assignment changes but one Case does not, that dispatch falls to Case Else or does nothing.

The same class uses two other enum names that are changing. The debug dump writes the edition through ProductInfo.EditionName with Language.ENGLISH_US, and that becomes Language.English. The watermark decision reads SuppressWatermark through RootRegistryKey(RegistryBranch.HKCU), and that becomes RegistryBranch.CurrentUser. This read appears twice, once in each license-information reader. I keep the rest of the expression as it is: the development-mode short-circuit, the default of 0, and the <> 111 comparison. The comment above the first read already describes that rule, and it stays true.

I could add the new names as aliases and leave the old ones in place, since that would be the smallest edit to this file. But keeping both is exactly what leaves the registry branch with HKCU, HKEY_CURRENT_USER and Preferences all in use for the per-user branch. So I am moving every caller to the one canonical name in the same pass. The other callers are the welcome-screen notification, the debugging commands and AddinContext, where Preferences and the product values (PRisk, PTree, PStat, PRank, Nural) also move to their full names. RegistryBranch.HKLM stays as it is in the debugging commands. I am deliberately not renaming the PalCrypt API calls, the _PalCrypt method suffixes or the debug log text in this class. That would be a separate cleanup, and the log strings still correctly name the API being called.

The main risk is a hidden behaviour change. Preferences and HKCU probably resolve to the same key under RootRegistryKey today, but I still need to check how RootRegistryKey maps each branch. If Preferences pointed to a different subkey, moving AddinAddedToList and Use Test Help to CurrentUser would make existing users lose those values. Likewise, if any LicenseSystem or Product value is persisted or crosses an interop boundary as an integer, the underlying numeric values must not shift. I also need to look at how the enums themselves are declared.

A text search for the old member names across the whole solution should come back empty afterwards. The compiler will catch any leftovers only if the old members are actually deleted, so deleting them is the cleaner outcome. I also need to check whether any Option Strict Off code compares these enums to raw integers.

For tests, I want to pin down dispatch. After a PalCrypt checkout succeeds, CheckInLicense, DisplayAuthorizationDialog and the telemetry calls should reach the PalCrypt branch, not Case Else. For a free license outside development mode, the watermark flag should be true when SuppressWatermark is missing or set to anything other than 111, and false when it is 111, read from the current-user branch. A round-trip test of the testing-workbook path properties should confirm that they still read back what they write.